Several places that move the map view, including the survey tests that zoom to the sample extent before simulating a click, use the map control's jump call. The resulting view is not reliably the requested rectangle when the next step runs. The view should be exactly the given rectangle at once, so clicks and reported extents land where expected.

The two survey interactions, "新增界址点" and "赋关联标识码", call JumpTo with the rectangle 500000,3300000 to 500800,3300400. They then click at map coordinates such as 500400,3300200, assuming the view is one pixel per metre. The locate helpers in the GIS and survey code also go through JumpTo. My reading is that JumpTo probably does more than set the extent, perhaps animating or adjusting it, so the view may not yet match the rectangle when the click is converted to screen pixels. The click could then miss the boundary line or the parcels.

Assigning DispRect sets the visible extent directly, and it is the same property the new panel code reads back when it reports the display range. So I will use it in both test lambdas and in the helpers, which keeps what is set consistent with what is read. Other JumpTo callers still need a check. A test should confirm that after setting the view, the click hits the point at 500400,3300200 and the parcel at 500100,3300100.